Tidy up some small oddities in the Main form before further work. The constructor starts iCount at the odd literal 00, and the progress-percentage lines casts to float twice when once is enough. These make the code harder to read. Behaviour must not change.

The constructor sets iCount to 00, which is just zero written oddly. The comment already says CreateOtherMediaCount sets the real value before each run, so writing 0 says the same thing more clearly. In both progress loops, percent is computed as percentComplete cast to float, divided by iCount also cast to float, times 100, then truncated to int. The second cast does nothing. With the left side already a float, C# promotes iCount to float for the division anyway, so the result is the same.

I keep the cast on percentComplete. That is the one that stops integer division, which would truncate to zero until the last item. Removing only the right-hand cast leaves the arithmetic unchanged. If iCount is still zero when a loop runs, float division gives infinity or NaN both before and after this edit, so that case does not change either. A test should check that percent still rises through the same values for a known iCount and iteration count.